Each test class has its own copy of the steps from the main menu into a new game, and the copies have drifted apart. The craft-tab test ignores errors from its typed lines and never closes the offer window. All tests should enter play the same checked way.

Today the craft-tab test starts the game and feeds "click btnNew", the slot, "click btnEasy", "click TutorialWindow/btnNo" and "wait 2.5" straight to Commands.Execute without checking the output. A click that fails goes unnoticed, and the test can carry on in a wrong state. It also never closes PanelOfferBuy, which the game may open over play and which could sit over the craft panel. The player and world tests each carry their own Do and NewGame helpers, with different waits and checks. The shop tests have another pair.

I will move these steps into one static helper class that every test imports with using static. It types the menu lines, fails on any "error:" output, waits 3, closes the offer window if it appeared, records whether it did, and asserts that the player is out of the menu. The difficulty becomes an enum in place of a button-name string. The craft test then just calls NewGame(). It should still make the stone axe as before. The shop test can pin down that a new game opens the offer window.